One part of ChoiceExtendedOneToManyManager still calls helpers by old per-variant names that no longer match the shared APIs. The other parts of the partial class are moving to common entry points on StoryChoiceMeta, the option tier lookup, StoryItemManager, PlayerCharacterManager, ChoiceStatManager, ChoiceStandardManager and TransitionEffects. This part needs to use the same names, so the class builds as a whole and every variant sets up its choices, speaker and acknowledge effect the same way. Behaviour should stay as it is. Only the names the calls go through should change.

This section of the partial class prepares a choice screen in a few steps. It prunes meta entries when HasAnyPremiumMismatch reports a mismatch. It collects display indices for options whose tier is ProductTier.premium. It shows either a story item or a character as the speaker. It then builds stat or standard choice buttons, and finally plays an acknowledge effect on a target slot. Each step calls a helper that has a one-off name: RemoveCongratsEntries, ToChoiceType, ShowStoryItemFavoritesTag, InitializeFromSaveDataWithAlpha, ShowChoiceAllHintsVisible, ExtendTextZeroMid, ShowChoiceRichAllHintsOn, LoadAcknowledgeAccentEffect and StartAcknowledgeAccent.

The sibling files of the same partial class are being moved onto one vocabulary. Meta pruning goes through RemovePlusEntries. Tier lookup goes through AssignTier compared against ProductTier.premium. Story items use StoryItemManager.Initialize. The player uses PlayerCharacterManager.InitializeFromSaveData. Once those helpers expose only the shared names, this file's old names no longer line up. Because it is all one class, it has to be brought in step for the project to build.

I'm keeping this to call sites only. Every argument stays as it is: the save body's congrats-entry list passed to the removal, the false flag for the story item, TextAlignment.left and the render slot's canvasGroup for the player, and for stat buttons the text, stat value, counter ReadCurrent and forcedChoiceWidth. I could add forwarding shims under the old names instead. That would leave two names for each operation, which is exactly the drift the sibling files are getting rid of, so I'm renaming the calls directly. For the stat button, ExtendTextZeroMid becomes ExtendRightSide. For the acknowledge effect, loading goes through LoadAcknowledgeEffect and starting goes through StartAcknowledgeGlow, and the null check on the loaded effect stays in place. The surrounding try/catch blocks and the layout calls are left as they are.

One rename needs extra care. The player-avatar branch currently compares Kind2 against SpeakerKind.meta, and I'm switching that to SpeakerKind.none. In the sibling files the corresponding branches compare against SpeakerKind.player. So before I settle this I want to check the enum definition and confirm which member this branch is meant to match. If I pick the wrong member, the code still compiles, but the player avatar could appear for the wrong speaker kind or not appear at all.

The renamed methods live in other files, so those need to be updated alongside this one. That means StoryChoiceMeta, the option type that carries the tier, StoryItemManager, PlayerCharacterManager, ChoiceStatManager, ChoiceStandardManager and TransitionEffects. I also need to confirm each new signature accepts the same argument types. That matters most for ChoiceStatManager.Initialize and ChoiceStandardManager.Initialize, since several managers now share that name with different parameter lists.

Tests should fix the observable behaviour rather than the names. When the premium-mismatch check is true, the entries from the save body should be removed from the meta. Premium-tier options should add display indices. An item speaker should activate the pivot and initialize the item found by AssetLookup. The player-avatar branch should trigger for the intended SpeakerKind value, should deactivate the item pivot, and should initialize the player from saved data. Stat buttons should receive their text, stat value, current counter value and forced width. Standard buttons should receive their text and width. The acknowledge effect should start only when loading it returns a non-null effect.